The coverage for mesh building is thin in ways that let real bugs slip through. The texture-to-colour test samples only the diagonal cells of a 2×2 table, so swapping rows and columns would go unnoticed. Several core behaviours of the visual builder have no tests at all. These are: placing each builder through its local transform, ordering builders by depth, running modifiers by priority rather than by component order, and sharing material copies per shader and texture without touching the original material. I want tests that pin all of this down so later refactors cannot quietly break it.

The current J13 test for TextureToColorVertexModifier places points in cell (0,0) and cell (1,1) of a 2×2 table, plus two points outside it. Because both sampled cells sit on the diagonal, a modifier that indexed the table as x*width+y instead of y*width+x would still pass. The texture values of 0.1 to 0.4 are also close together. I will move one point to (1.5, 0.2) and another to (0.2, 1.7) so that cells (1,0) and (0,1) are each hit. I will also make three cells distinct pure channels of 0.25 and the fourth (1,1,1), so each expected colour names exactly one cell. The base colour in the test is 0.5 grey, so the expected results are 0.75 in the matching channel. Two points stay outside the table on either side, and they must stay at 0.5.

For depth ordering, I put two FromMeshBuilder components on one object, each holding the same single triangle. I add the "near" one first and give it z = -1. The "far" one comes second at z = 1. If the builder only concatenated builders in component order, near would come out first. The test expects far's vertices at the start and near's at index 3 onward, so it checks sorting by depth and not by insertion order. I also give near a 90° rotation about z, a uniform scale of 2 and a translation of (10,0,-1), then call OnLocalTransformChange. By hand, (1,0,0) becomes (10,2,-1) and (0,1,0) becomes (8,0,-1). The rotation introduces float error, so I compare those with Near and not exact equality. The triangle indices must be offset by the three vertices already emitted, giving 3,5,4 after 0,2,1.

For modifier priority, I add NoiseVerticesModifier before AlphaModifier on the same object. The alpha modifier presumably runs at priority 20 and the noise at 90. If the alpha modifier runs first, its linear gradient from x=-50 to x=50 should match the unmoved grid positions exactly, so each alpha equals (x+50)/100 of the plain vertex. I also check that the vertices did change, so the test cannot pass just because the noise never ran.

For materials, two separate objects use the same texture. One is given a cloned material with the same shader. Both renderers should end up holding the same copied material, and that copy should carry the texture and the original shader. The source material's mainTexture must stay null, so building never writes the texture into the material the user assigned. Then a third object uses a different texture and also carries a texture-less FromMeshBuilder. That should give two submeshes. The first uses a fresh copy holding the other texture, distinct from the shared copy. The second uses the original material directly. The second submesh's triangle should start after the grid's vertices. From the Grid helper I expect those indices to be 9,11,10, though that count needs a check against the helper.

Nothing outside the tests needs to change for this. The tests rely only on the existing Points, Grid, Built and Near helpers and on public fields already on the builders and modifiers. If any assertion fails, that points to a real defect in ordering, indexing or material handling, and it should be fixed in the builder rather than by loosening the test.